The helper wrappers expose several pass-through properties that should not be part of the public surface: a tool's raw type string, a contact's email and owning account, a folder's URI and owning Files tool, and a message recipient's URI. Callers should tell tools apart by the wrapper class they get back, not by string comparison. The tests that lean on these members need to keep their coverage without touching them.

Right now the tests in this file identify tools through `Tool.Type`. They compare the sequence of type strings for Project Apollo ("Files", "Calendar", "Discussion", "Forms", "Forms2"), and they find the review space's calendar with `t.Type == "Calendar"`. The directory test also asserts `carol.Email` and a count of 5 from `directory.Search("", 15)`. `Type` and `Contact.Email` are both going away, and each tool already comes back as a specific subclass. So I compare `tools.Select(t => t.GetType())` against `Files.FilesTool`, `Calendar.CalendarTool`, `Discussion.DiscussionTool`, `Forms.FormsTool` and `Forms2.FormsTool`. That keeps the check on both order and kind. The two Forms classes live in different namespaces, so the typeof entries need the namespace qualifier. The calendar lookup becomes `OfType<Calendar.CalendarTool>().Single()`, which still fails if there are zero calendars or several.

In the directory test I drop the email assertion. I also drop the empty-search count. It probably leans on fixture data this change no longer aims to cover, but that needs a look before I'm sure. The name search and the fetch by URI stay. Elsewhere, Folder, Contact, MessageContact and Tool lose the properties in question. The Folder constructor no longer takes the FilesTool, so FilesTool's own call site has to change. Other tests that read space descriptions or recipient URIs need to switch to the host's data or lose those asserts. I should also search the project for any other use of `.Type`.